The border indexer keyed by BorderEdges can only be written, yet ApplyProp reads this[BorderEdges.All] and cannot work without a read side. Reading a set of edges should return the style they share when they all match, and an invalid default when they differ.

Right now the indexer on this border store has only a setter. It writes every slot in _borders whose flag from Indices is present in the given edges. The doc comment itself notes that ApplyProp reads through this[BorderEdges.All] and needs a getter that is missing. I am adding a getter that mirrors the setter's selection: take each index whose Indices flag is contained in edges, then gather those borders. If at least one is selected and all of them equal the first, that shared ExcelBorder comes back. Otherwise the getter returns default. I am relying on default being the invalid value, as the updated doc comment describes.

There are two edge cases. The first is an edges value that matches no slot, such as an empty flag; it should give default rather than throw. The second is a mix of differing borders, which should also give default. I am comparing with ==, which assumes ExcelBorder's equality means "same style"; that still needs a look. Tests should pin four things:
- setting All and then reading All returns the same border,
- setting one edge differently makes All return default,
- reading a single edge returns exactly that slot,
- an empty selection returns default.